In the bank payout settings, if a user picks a new country while the regions for the previously saved country are still loading, the late reply overwrites the list. The state picker then shows the wrong country's regions. The shown regions should always belong to the selected country.

Selecting a country sets BankCountry straight away, then awaits RegionsService.GetRegions and assigns Regions from whatever comes back. GetRegionsAsync, which loads regions for the saved country, does the same and then raises BankState. Nothing ties a reply to the country that is current when it arrives. On a slow network the saved country's request can finish after the user's pick, and its list replaces the new one. BankCountry and the regions then disagree.

The GetRegions call takes only a country code and no cancellation, so I will not add tokens or a request counter. BankCountry is already the source of truth, so after each await I compare the requested code with it and drop the reply if they differ. GetRegionsAsync falls back to "US" for an empty code, but the check compares the code that was passed in, not the fallback. That case probably needs a look if BankCountry can be null while an empty string is passed. Switching away and back to the same country can still let an older reply apply, but that reply is the same country's list. A test should use a regions service where one country (e.g. ZA) answers late. It should pick CA and confirm the regions stay Canadian afterwards, with BankCountry and the state picker both on CA.